The guild territory test in Tests.P23 assumes the territory battle activity (id 33) is already open once the group is created. Activity.txt now sets it to InitOpen 0, so the guild leader has to open it first. Update the test to do that, so its checks on the entry button and entering map 501 stay meaningful.

The test creates a group, pumps until `MainPlayer.Instance.GroupSn != -1` and `MiscDungeon.IsGroupTerritory(501)` both hold, and calls `Global.activity_mgr.CheckCurrentActivity()`. It then opens the group info view and expects the territory page to show the activity as running, with an enter button that takes the player to map 501. According to the note about Activity.txt InitOpen 0 and tests/P27/GuildActOpenTests, activity 33 no longer starts open. The view checks would therefore probably fail, or only pass by luck.

I don't want to force the flag locally or change the config. The test should go through the same path a real leader uses: the test's player created the group, so it is the leader and can call `MainPlayer.Instance.OpenGroupActivity(33)`. That is a server round trip, so I pump until `GroupActFlag.IsSet(33)` becomes true before opening any view. This also checks that the open request succeeds for the creator. Tests elsewhere that relied on 33 being open probably need the same step.